Switching characters in the model dictionary form should never alter the character chosen before. Today the tests only check that the new character's values appear and are saved. We need a check that the earlier character's lower correlation, rough candidate and detail candidate stay unchanged.

The test selects row 5 of the list. It then checks three things: the row reads 75, 12 and 7; vsRCand shows 12; and the unit file holds those values under lowerCorrelation05, roughCandidate05 and detailCandidate05. Nothing checks character 00, which was active before the switch. A common fault in this kind of form is that the selection handler loads the new item's values into the ValueSetControls. Their change events then write those values to the index that was still current. The result is that the old character gets overwritten, and the form itself still looks correct. I still need to look at whether the handler guards against this.

Checking the ValueSetControls cannot catch the problem, because they only show the selected item. So the check has to read the stored data through HostData.Value. I assert that lowerCorrelation00, roughCandidate00 and detailCandidate00 in scenes/0/unit0.txt still read 1, right after the switch and before the test sets anything. The ScrollCalculationMulti form has the same list-and-detail pattern and needs the same protection. There, a test should choose point 1 and confirm that expStdX0 and expMeasX0 still read 10 and U0.X.